When the smelting project completes, alloy production is unlocked, yet the first smelting recipe stays unavailable and the alloy resource is never marked as discovered. The crafting project has the same gap for its first recipe. Completing either project should make its first recipe usable right away.

The smelting completion handler enables the alloy buttons, sets smelting.smeltersUnlocked to 1, raises homebase.maxAlloyUnlocked to 30 only if it is lower, and stops the smelt timer before restarting it. It never sets smelting.recipeUnlocked[0] and never marks homebase.resourceDiscovered[30]. So the player has a smelter, but the first recipe is probably still locked and alloy 30 is probably hidden. I set the recipe flag and the discovered flag directly. I do not put them inside the maxAlloyUnlocked guard, because a save that already reached a higher limit still needs the recipe and the discovery. The crafting handler already marks resourceDiscovered[70] inside its guard, but it sets crafting.smeltersUnlocked without crafting.recipeUnlocked[0], so I add that flag unconditionally as well.

Other places that unlock these recipes, such as load or refund paths, still need a look. A test should complete each project and check that recipe 0 is unlocked. For smelting it should also check that resource 30 is discovered, including when maxAlloyUnlocked was already above 30.